From the 15th of a month onward, the Profit and Loss month-end screen proposes a month end date earlier than its start date. It should always propose the whole month that two weeks back falls in, from its first day to its last, so the job runs on a sensible range.

The form takes two weeks back as its anchor and sets the start to the first day of that anchor's month. The end, however, comes from today: going back Today.Day days lands on the last day of the previous month. On the 14th or earlier, the anchor sits in the previous month and the two agree. From the 15th on, the anchor is in the current month, so the start is this month's 1st while the end is last month's final day. I will derive the end from the start instead, as the start plus one month minus one day. That keeps both dates tied to one anchor, and on the early days of the month it still gives the previous month's last day.

I am extending AD5 rather than adding a separate test, since AD5 already covers month boundaries. The check builds the expected first day the same way and opens frmProfitLossAccount. It compares the start and end boxes joined with a dash against displayDate of the first and last days, so a failure shows both dates at once. This probably relies on Show filling the boxes during load. The test runs against the real date, so it only exposes the old fault when run after the 14th.